The offline mock server loses box levels and last-free-open times whenever the session ends. They live in static dictionaries inside the handler, so box progress and free-open cooldowns reset on restart. This mock state should be kept with the rest of the mock account's records.

Right now the handler keeps two static dictionaries initialised inline. One is boxLevels, keyed by character id plus box kind and holding a private BoxLevel with level and exp. The other is lastFreeOpens, keyed by account id plus box id and holding a DateTime. Nothing ties them to MockDatabase, so they only last as long as the process. The friend and black market handlers have the same problem, and I'm moving all of their state into MockDatabase.Instance.modeRecords together.

I'd rather not rewrite every use site. I'll swap each static field for a static getter property with the same name that reads from modeRecords, so the code that uses them stays the same. BoxLevel has to become public because the records type now holds a dictionary of it. MockModeRecords needs the two new dictionary fields, and they should start out non-null. Whether a DateTime survives the records' serialization still needs a look. A test should open a box, reload MockDatabase, and check that the box level, exp and free-open cooldown are still there.